If the CLI is installed without the native library (libtranscribe.so), `doctor` should still run. It exists to diagnose a broken setup, but losing the native library is the most likely way a setup breaks. In that case doctor should mark the native check as failed and tell the user to add the TranscribeCppSharp.Native package. It should still report the checks that don't depend on native code, such as ffmpeg, ffplay, cache and privacy, and it should exit with status 1. This applies to both the plain-text output and the `--json` output.

With the native library present, doctor reports eight checks in this order: tool, native, abi, ffmpeg, ffplay, backends, cache and privacy. The managed side reaches native code in several places. Log.Configure calls NativeMethods.LogSet directly, so with no loadable library that call throws DllNotFoundException, BadImageFormatException or EntryPointNotFoundException, and a CLI that configures logging at startup probably fails before doctor ever runs. I'll make Configure catch exactly those three exceptions and return without storing the callback. The library's next real call will then surface the load error itself. That keeps the failure in one place instead of scattering checks through the code.

The abi check has no meaning without a library, so when the native check fails, doctor should leave it out. The native check should print "not found; add the TranscribeCppSharp.Native package". The remaining checks run as usual. The backends check probably needs to handle the missing library too, and I still need to check that. I considered guarding each native entry point separately, but catching the load failure where it happens is narrower and more honest.

The test copies TranscribeCppSharp.Cli* and TranscribeCppSharp.dll into a temporary directory without the .so, then runs the executable from there. It checks four things: exit code 1, the text line "fail  native    not found; add the TranscribeCppSharp.Native package", that privacy still shows "ok", and that the JSON output lists seven checks with native at index 1 marked "fail". While I'm at it, the duplicated summary comment in the interop enums goes onto TimestampKind, and the unused Tones.Pcm helper goes away.